Order info reports the wrong Drasaren payment when an order holds more than one payment of the plug-in's payment type. If an unapproved payment of that type comes first, the parent order's approved payment is not reported at all. For a child order, the purchase id is read from the wrong payment, and the reported id is whatever payment happens to be first. Order info should report the approved payment of that type, with that payment's own purchase id and id, so the front end can match payments correctly.

Today the helper takes the first payment whose type matches payment_type, and only afterwards checks whether it is Approved. If an Unprocessed payment of the same type sits ahead of the approved one, the parent branch sees a non-approved payment and skips it, so the real approved payment never reaches appliedPayments. The child branch first confirms with Any that an approved payment of the type exists, but then reads drasarenPurchaseId from FirstOrDefault on type alone, which can be the unapproved one. It then reports id from child_order.Payments.FirstOrDefault(), which can be a payment of any type.

The fix is to put the Approved condition inside both FirstOrDefault predicates, so both selections land on the approved payment. The child's id should come from that same child_applied_payment instead of the first payment of the order. In the parent branch I can keep the existing status check after the selection as a harmless guard. I also need to rewrite the comments, which currently describe the old "first of type, counts only when approved" rule and the "first payment of any type" id. The child amount stays child_order.ResultSum in kopecks, because this change leaves that alone.

The order-info test should put an Unprocessed payment of the plug-in's type, with its own purchase id, ahead of the approved one on both the parent and the child. The test should then check that appliedPayments carries the approved payments' purchase ids ("buy-1", "buy-2") and ids, in the order parent payment, prepay, child payment.